The polyline-area commands crash or report nonsense. After the first point they prompt far more times than the four prompts they have text for. They then build the outline from point indices and vertex positions that do not exist, with arbitrary widths and bulges. The wrapper steps also run unrelated routines instead of the area commands. Separately, the settings document and its path start out unset, so loading or saving settings fails unless some caller prepares them first. Wanted: each area command takes five points, closes a straight-sided outline and shows its area, and settings come from the file beside the add-in without extra setup.

At the moment `ConfigDocument` and `ConfigPath` are bare static fields with no value. The settings load and save routines read `DocumentElement` directly, so they depend on every caller loading a document and setting a path first. Nothing in this class does that. The same fields are also declared in another part of the partial `DrawingHelpers` class, so the declarations need to live in one place. I plan to keep them here and drop the copies in the other part, along with the part of its `SaveXmlSettings` comment that says they must be set first.

My approach is to give `ConfigDocument` an empty `XmlDocument` as its initial value. `ConfigPath` becomes the assembly's directory followed by `GetXmlFileSuffix()`, and a static constructor loads the file when it exists. I prefer this to a lazy check inside each load and save method because it fixes the state in one place, before any member is touched. There are two edge cases. First, when the file is missing, the document stays empty with no root element, and the code that reads `DocumentElement` still needs a look for that case. Second, the path is built by plain string concatenation, so I need to confirm that `GetXmlFileSuffix()` supplies the leading separator.

The two area routines share the same fault. After taking the first point, one loop runs `index` from 181 to 206 and the other from 1 to 123. The comments inside both loops say only steps 1 to 4 change the prompt text, so the first loop never reaches a step with its own prompt, and the second repeats the last prompt many times. Both then call `AddVertexAt` with positions such as 114 or 55 and points such as `points[8]` or `points[187]`. Those positions and indices do not match what was collected, and each vertex gets arbitrary bulge and width values. The fix is to loop from 1 to 4, so the first point plus four more gives five. The vertices then go in at positions 0 to 4 from `points[0]` to `points[4]`, with zero bulge and zero widths. The result is a closed outline of straight, zero-width segments whose `Area` matches what the user picked.

The alert text has a related problem. One routine builds it from `GetEncodedPromptLabel()` and the other from `GetAreaLabelPrefixAlt()`. Both should use the same area label, so I am switching both to `GetAreaLabelPrefix2()`. The `Area.ToString()` formatting stays as it is.

There are three thin wrapper methods. `RunSecondStep` calls `RunFirstStep`, `RunFifthStep2` calls `RunFifthStepCore`, and `RunNinthStep` calls `RunNinthStepCore`. These are not the area commands the steps are meant to run. I am pointing the first two at `ShowPolylineAreaFromPoints` and the third at `ShowPolylineAreaFromCornerPoints`. The other parts of the class have the same kind of wrapper mix-ups and the same broken vertex loop, and those get matching fixes. In the settings loaders, the `Tolerances` property names are being brought in line as well. I still need to check how each routine behaves if the user cancels partway through the four prompts. The outer check only looks at the first result, and fewer than five points would make `points[4]` fail.

For tests, a routine given five known points, such as the corners of a simple pentagon, should prompt exactly four times after the first point and report the pentagon's true area. `RunSecondStep`, `RunFifthStep2` and `RunNinthStep` should each open the area command. With no settings file present, first use of the class should leave `ConfigPath` pointing beside the assembly and `ConfigDocument` without a root. With a valid file present, the document should load, and the load routines should then fill `SettingsMap`.